In the role shop, when the buy-role panel opens with nothing queued to buy, the "获取数据失败" message is attached to the panel itself. The panel then destroys itself in the same step, so the player only glimpses the message for a frame or never sees it. The message should stay visible on the shop after the panel closes.

In button_biuyu_show, the empty-queue branch calls mainstart.show_messagebox_ok_button with base.gameObject and then destroys that same object. The message box becomes a child of the panel and disappears with it. The test covers this with a Watch component that records what the panel shows in its Update, after Start but before the Destroy takes effect. That only proves the message existed briefly, which is exactly the bug. I'm parenting the message box to base.transform.parent.gameObject instead. The panel is instantiated under the shop, so the message lands there and outlives the panel. Delaying the Destroy would leave a dead panel on screen, so I prefer reparenting. The parent could in principle be null if the panel were ever instantiated at the root. The shop and test always parent it, but other spawn sites probably still need a check.

The test no longer needs Watch. After instantiating the empty panel, I advance two frames, which gives enough time for Start and the deferred Destroy. Then I assert the panel is gone, that Shown(shop.gameObject) contains "获取数据失败", and that EngineHost.Exceptions is empty. This checks that the message persists where the player can see it.